The message-box prefabs (prefab_msgbox_1 and prefab_msgbox_2) give their "Msg" label a LanguageApply without saying which language line it starts on. The real prefab has that label's LanguageApply on the text-only line "{0}" until Show sets the message's id. The prefab description should say this, so the built message boxes start out the way the game expects.

The table in Host maps prefab paths to short node specs. Most entries already give a label's starting language line as "UILabel lang=N", such as the Yes and No button labels at 6001, 6139 and 6140. The "Msg" label of both message boxes is the exception: it only says "UILabel LanguageApply", with no id. So the builder probably gives it some default id, or none at all. The real component starts on the text-only line "{0}", and Show later puts the message's id on it. Describing it with the same lang= form as the buttons fixes this, and the "{0}" line's id is 6003. I prefer that to adding a special case to the builder for a bare LanguageApply, because the lang= form already exists and the table stays consistent.

Both prefab_msgbox_1 and prefab_msgbox_2 need the same change. I'll rewrite the comment to explain why the label carries 6003. I should check that the lang= parser accepts 6003 and that Show still replaces the id afterward. A test should build each message box and check two things: before Show, Msg's LanguageApply has id 6003, and after Show it has the message's id.